Saving a document for an addition does not work properly. The new document's row is probably never stored before its file body is uploaded against that document's id, and the hash field name may no longer match the entity. Attaching or replacing an addition's document should store the document and its content, and remove the earlier one.

Today the handler turns the incoming document into a `Document` and sets `Hash` from `GetFileHash()`. It then calls `uploadDocumentStream` with the new document's `Id`. It never tracks or saves that entity first. The upload writes the file body for an existing id, probably with a direct update, so the row has to exist before the upload runs. I will call `db.Track` and `SaveChangesAsync` before uploading. Relying on a later save is not enough, because the upload must find the row. I will also set `Checksum`, which is probably the entity's current property name.

The handler also needs its request type. I will declare `SaveAdditionDocument` beside it and note that a null `FileName` removes the document rather than replacing it. The invoice and measurement handlers get the same fix. A test should save two documents in turn for one addition. It should check that only the second stays linked, that the first is deleted, and that each upload used its own document id.